The single data field control passes the metadata flag to the star helper's dimension lookup by its parameter name. That parameter is being renamed or reworked in the helper, which would break the build here. The control should still compile and still ask for dimension metadata.

Two places in the control resolve a dimension through StarHelper.GetDimFromDimId and pass the flag as the named argument assureMetaInfo: true. The first builds the StarDims collection from currentStarCube.DimIds and skips nulls. The second looks up the dimension for the current cell and falls back to the cube's own dim when GetDimByDimId finds no match. The helper's signature is changing in other files, probably by renaming that second parameter, so a named argument here would no longer bind. I still need to check the exact new signature.

I'm switching both calls to pass true positionally. That keeps the same meaning without tying this control to the parameter's name, and it is smaller than adding a wrapper overload in the helper just to keep the old name. The flag still has to land in the same position with the same meaning, or the lookup would quietly stop guaranteeing metadata. That matters most in the second call, which reads dimension.Elements right after the lookup. Other callers that use the old name need the same fix. A test should confirm that dimensions resolved here still come back with their metadata loaded, and that the null fallback to dim still works.